The value-change helpers in Ixtarex.Util do nothing today. ChangeValue never assigns the new value and never raises its changing or changed events. The ValueChangingEventArgs and ItemEventArgs constructors ignore their arguments, so handlers see default values. Property setters and collection notifications built on these helpers need them to work: assign, notify, let handlers cancel or adjust, and skip equal values.

Right now ChangeValue<T> has an empty body. Calling it leaves currentValue as it was and fires neither changing nor changed. The ValueChangingEventArgs<T> and ItemEventArgs<T> constructors also have empty bodies, so OldValue, NewValue, AdjustedValue and Item keep their defaults. I'll fill these in, and ValueChangedEventArgs gets the same fix alongside. For equality I'll use EqualityComparer<T>.Default rather than == or object.Equals. It works for unconstrained T, avoids boxing value types, and handles nulls. An equal value returns early with no events.

When a changing handler exists, I build the args with AdjustedValue set to newValue. After the handler runs, a set Cancel aborts the change. Otherwise AdjustedValue becomes the value that is stored. I don't re-check equality after adjustment, so a handler that adjusts back to the current value still produces a changed event. That is probably fine, but it is worth noting. I capture oldValue before assigning, then raise changed with old and new. Sender is passed through as given, null being allowed. Tests should pin down these cases: equal values fire nothing; cancel leaves the value and skips changed; an adjusted value is stored and reported; changed args carry the right old and new values; and Item is populated.